The article screen's barcode view asks for the LX_TIPO_CODIGO_BARRA domain, but the article module's GetDomainsInfo endpoint returns nothing for it, so the barcode type dropdown is empty. It should list the barcode types (GTIN-8/12/13/14 and Próprio) like other domains do.

DomainHelper resolves a domain name by looking for a type of that name in this module's Beltaro.Opl.Artigo.BV.Domains, then in Beltaro.Operacional.BM.Domains. It calls the type's static parameterless GetValues. If the type or method is missing, it returns an empty dictionary. LX_TIPO_CODIGO_BARRA lives in Beltaro.Adm.Fin.Consulta.BV.Domains, so the lookup finds nothing and the barcode view gets an empty list. I could copy the domain class into this module, but then its values would live in two places. Adding a third fallback that uses Adm.Fin.Consulta's assembly, anchored on typeof(LX_TIPO_CODIGO_BARRA), keeps a single source. Names defined in this module or in Operacional still win because they are checked first. The project probably needs a reference to that assembly, and the class summary should name the new fallback.

The test calls GetDomainsInfo?domainNames=LX_TIPO_CODIGO_BARRA and removes the "LX_TIPO_CODIGO_BARRA#" prefix from each entry. It then checks that what remains matches "2#GTIN-12", "3#GTIN-13", "4#GTIN-14", "1#GTIN-8" and "9#Próprio", in any order.